CliOptions still parses --check-self-update into a CheckSelfUpdate property, but the launcher's own options never use it. The flag belongs to the self-update restart path, where LauncherSelfUpdater strips it from the restart arguments. Parsing it here suggests it affects launcher behaviour when it does not. Drop it from the options, keep its handling in the self-updater, and bring the doc comment and tests in line.

Today CliOptions.Parse walks the args, splits each one into a name and a value, and switches on the name. One case is "--check-self-update", which sets CheckSelfUpdate. The doc comment lists it beside --self-update-verify and --self-update-expect=N as a self-update script flag. LauncherSelfUpdater removes the flag from the restart arguments, so the option isn't meant to reach launcher behaviour. Whether anything reads CheckSelfUpdate still needs a search before I delete it.

I'll remove the property and its switch case rather than leave a dead field. Once the case is gone, the flag goes through the existing "unknown arguments are ignored" path, so passing it stays harmless. I'll update the summary comment to say the self-updater strips it. The parse test currently passes the flag and asserts CheckSelfUpdate, so both the argument and that assertion come out. The remaining assertions, including Equal(42, SelfUpdateExpect), should still hold.